The battle tests are too tight on timing. The shoot helper waits at most 500 engine steps for the shot to settle, and the AI fire test waits at most 100 steps for the target to start shooting. A tower that has to reload, such as the Bazooka with its single-shot magazine, can take longer than that, so these tests can fail even when the game behaves correctly. I want the waits to allow for a full reload cycle. I also want the two-player test to check that a hit hero goes back to idle and to pin down the Bazooka's one-shot magazine, so the reload path is covered on purpose.

Today the Shoot helper releases the press and then calls Engine.RunUntil with a limit of 500. It waits until the hero is dead, or until the shooter is Idle, the hero's isFireEnd is set, and BulletManager has no scene bullets left. The AI test waits only 100 steps for target.isShoot, then 300 more for the fire to end. When a hero fires its last round it probably has to reload before the next shot can happen. For the Bazooka that is every shot, so back-to-back shots in the two-player loop can eat most of those budgets before anything visible happens. The cause is the budget, not the condition, so I'm raising the Shoot limit to 2000 and the isShoot wait to 500, and leaving the conditions as they are.

Instead of only widening the limits, I also want the two-player test to say out loud what it relies on. After the right tower's first hit on the left hero, I'll wait up to 50 steps for left.shootBehaviour.isHit to clear. That confirms a hit hero recovers and doesn't get stuck, which would stall its later shots. Then I'll assert that left.shootBehaviour.bulletCapacity equals 1, which fixes the Bazooka's one-shot magazine as a stated premise. If that capacity ever changes, this assert fails clearly instead of the timing drifting without notice. I'm rewriting the test's summary to mention the idle recovery and the reload between hits, next to the existing 40-damage, no-PvE-bonus, 100-HP arithmetic.

I'm deliberately not shortening the reload or stubbing it out in the tests. The point is to run the real menu-driven flow. The larger limits are only upper bounds, because RunUntil stops as soon as its condition holds, so passing runs shouldn't get slower. The 300-step fire-end wait in the AI test stays the same. The per-shot HP loop still caps at 10 shots and stops when the right hero dies.